When something must leave a portal-like holder, the game can pick the wrong object or crash. The cubes of a merged pair that were parted inside it are held there but missing from the cube list, and lookups into that list fail. The right object should leave cleanly, with no exception.

Right now, when a magnet cube that is not an end cube is chosen, the code stores `index = i`, which is a position in `cubesWithMe`. Later that same `index` is used to read `gameObjectsWithMe`, so the two lists get mixed up and the wrong object may be picked. After that, the code looks the chosen object up in `cubesWithMe` with `IndexOf` and calls `LeftIt` and `RemoveAt` at that position. A cube from a merged pair that was parted here is probably held in `gameObjectsWithMe` but in no list of its kind. Then `IndexOf` returns -1, and reading `cubesWithMe[-1]` for the `LeftIt` call throws before `RemoveAt` is reached.

My fix keeps `index` as a position in `gameObjectsWithMe` throughout: I convert the magnet cube's position with `gameObjectsWithMe.IndexOf`. Then I call `LeftIt` directly on `gameObjectsWithMe[index]` and use `cubesWithMe.Remove`, which does nothing when the cube is missing instead of throwing. I could guard the -1 case around `RemoveAt`, but `Remove` states the intent more simply. I'll add a short comment explaining why the cube may be missing from its list. Other branches that index these lists may have the same mismatch and still need a look. Tests should cover two cases. First, a parted merged cube that leaves: it must get `LeftIt` with no exception. Second, a magnet cube at different positions in the two lists: the correct object must leave.